When a clip is reset, stopped, or plays to the end, the player still reports the old playback position. A later play or resume can then start partway through the clip, or the progress display can be wrong. In all three cases the position should go back to the start.

Three paths in this controller return the player to an idle state: the reset path that clears _audioQueue and _playedCount, the stop path that calls StopSound on UnityAudioPlayerController and then View.Pause, and the end-of-playback path that increments _playedCount and sets the progress to 1. Each one zeroes _lastActionTime and clears _isPlaying. None of them touches CurrentPos, so that position keeps whatever value it had before. Code that reads CurrentPos, probably the resume or seek logic, would then pick up a stale offset. That code still needs a look.

I will set CurrentPos to 0 right next to each existing _lastActionTime reset. I am not adding a shared helper, because every path already does its own resets inline, and changing just the one field keeps the risk low. The end-of-playback path still calls View.SetProgress(1) after the reset, so the completed state should still look full. I should check that nothing reads CurrentPos to draw that full bar.

Tests should cover three cases: after stopping mid-clip, after reaching the end, and after a reset, CurrentPos is 0 and the next play starts from the beginning.